When virtual entities are loaded before a network interface has been chosen, the service does not reliably tell the caller that the controller is not online. Clients need the load response to carry ControllerNotOnline in this case, so they can tell "not connected yet" apart from a bad file or an unknown failure.

The service model's error enum keeps ControllerOffline as its own member, separate from AtdecServerNotOnline. The conversion to the gRPC EntityLoadErrorType probably handles only AtdecServerNotOnline as ControllerNotOnline, so an offline load reports something else. I could add a second case to that conversion. Instead I will make ControllerOffline an alias with the same value as AtdecServerNotOnline, which I think covers every switch and conversion at once while keeping existing references to ControllerOffline compiling. The catch is that dropping the standalone member shifts the numeric values of AccessDenied and every implicitly numbered member after it. I need to check whether any of those values are stored or sent as raw numbers. Switches that list both names would also stop compiling because the labels are now duplicates.

The existing S5 test calls GoOnline first, so it never covers the offline path. I will extend it. It first calls SetNetworkInterfaces with index 0 mapped to an empty string, so that no interface is chosen. It then loads the sample network-state file and asserts ControllerNotOnline. After that it goes online and keeps the existing check: an unparsable file answers ParseError and loads nothing.